Several local names in the service helpers describe the wrong thing. The multipart POST helper calls its form-data parameter a string content. Two methods that read content-control lists keep the deserialized result in a variable named POST, which looks like an HTTP verb. These names mislead anyone reading or changing the upload path. The names should say what each value actually holds, and behaviour should stay exactly as it is.

In the service class, PostData takes a MultipartFormDataContent but calls the parameter stringContent, which suggests a StringContent body. The two content-control fetch methods call EnsureSuccessStatusCode, deserialize the response body into a List<ContentControl>, and store it in a local called POST before returning it. Nothing is functionally wrong. The names are simply inaccurate: anyone checking how the form upload is built will expect a string body, and POST reads like a constant or a verb rather than a list. I rename the parameter to formContent and the two locals to lstContentControls. The lst prefix follows the style already used elsewhere, for example lstConentControl and lstMURMUAreaTags. I do not introduce a new type or wrapper.

The risk is small. Callers pass PostData's arguments by position, so renaming the parameter does not break them, though I should search for any call that uses a named argument stringContent. The locals are private to their methods. The same cleanup touches the add-in code, where repeatSex becomes murmuRow and msgValidation becomes isValid. The summing of indices 6 to 16 into 18 stays unchanged, as does the validation early-return. No new tests are needed beyond the existing build. A quick check should confirm that uploads still post to webAPIBaseURL + "/" + uri and that the lists still deserialize unchanged.